The SQL highlighter mangles some scripts. Text with braces, backslashes or accented letters may not appear exactly as written. Lone dashes, or a slash followed later by a star, are wrongly read as comment starts. A few keywords never get coloured. Decrypted scripts must display faithfully.

The keyword lists have three faults. Two entries are missing a comma, so "db_name file_id" and "sp_column_privileges sp_special_columns" are each one string containing a space, and of those four words only db_name, listed separately elsewhere, can ever match. "sp_MShasdbaccess" is the only mixed-case entry, and it probably misses if matching compares lowercased words. I split the merged entries and lowercase that one. The highlighter probably builds RTF, so a literal `{`, `\` or non-ASCII character can corrupt the output unless it is escaped. Comment detection seems to react to a single `-`, or to `/` and `*` that are not adjacent.

The tests pin the visible behaviour. `'{a}\b café'` must come back verbatim in `rtBox.Text`. `'--x'` inside a string literal must not open a comment, and the real comment must start at its own `--`. In `@b-@c-1`, `@c` stays black. `a/b*c` must not open a block comment, so the second `from` is still blue. The RichTextBox stores `\r\n` as `\n`, so the expected text has to use `\n`.